On the 3D map, pressing Return on a focused device can crash the view after a favorites update. The update clears the focused model, and the next Return still indexes the device table with it. The long-press and more-device Return paths also act on the wrong device: they check the last clicked device, or the current focus, not the device that actually raised the event. So the wrong device's plugin page can open. Return must never throw, and every launch or click must target the device the user pressed. Favorites updates should also reset the existing map view before it is rebuilt.

The focused-Return handler reads allDevicesInfo[focusedModel.DeviceId].ServerDpUri directly. The existing comment already says this throws when focusedModel is null or its id is not a key. That can happen after a favorites update clears focusedModel, or after the update drops the device. I'll guard with a null check and allDevicesInfo.TryGetValue, so Return does nothing in those cases instead of throwing.

The long-press Return handler is a different bug. It decides whether to launch from clickedDevice.ServerDpUri. But it sends focusedModel.DeviceId to the plugin and awaits DeviceIconClickAsync(focusedModel). Those are two references that may differ, and the comment admits clickedDevice may not be focusedModel. The sender is already checked to be a DeviceItemInfo, so I'll bind it as pressedDevice. I'll use it for the lookup, the launch argument and the click. Setting clickedDevice or focusedModel beforehand would also fix the mismatch, but it couples this handler to shared state that other paths change. The sender is what the user actually pressed. The more-device key handler has the same flaw, so I'll pass the typed source instead of focusedModel.

In the favorites-update path I'll call Clear3DMapView() right after the focused-model reset. That way the old view is torn down before the empty-device branch and the rebuild. I still need to check that Clear3DMapView is idempotent. The empty-list branch probably disposes the view too, so a double clear must be harmless. DeviceIconClickAsync and MoreDeviceIconClick should also be checked: they must accept any DeviceItemInfo, not just the focused one. If pressedDevice's id is missing from allDevicesInfo, the launch is skipped but DeviceIconClickAsync still runs, same as before with focusedModel.

Tests should cover four cases. First, Return with focusedModel null after a favorites update does not throw and launches nothing. Second, Return with a focused id missing from allDevicesInfo is a no-op. Third, a long-press Return on device B while A is focused launches and clicks B. Fourth, a more-device Return passes the source device. A further test could check that a favorites update with an empty device list leaves no stale view.